In RingtoneManager, the field that holds the temporary ringtone plist is named as if it were a folder. It is actually a single file inside the iPod temp folder: LoadRingtonePlist downloads the device's ringtones plist into it, and SaveRingtonePlist writes over it and stages it for upload. The field's doc comment also says "temporary file directory". The misleading name invites someone to combine further paths onto it or to treat it as a directory. Please rename it so the name says it is the plist file path. Behaviour must stay exactly the same.

Today RingtoneManager keeps a private string, mTmpFolderPath. The constructor first sets it to empty, then to Path.Combine(mIPod.TempFolder, "_ipodringtone_"). A comment in the constructor already says this path names a single file. LoadRingtonePlist passes it to DownFromPhone as the download target for iPath.RingtonesPlist and then parses it with ManagedPropertyListFromXMLData. SaveRingtonePlist writes the new dictionary to it with CreatePlist. If File.Exists reports the file is there, it records it in DicUploadFiles under the RingtonesPlist device key. Every use treats the value as a file, so "Folder" in the name is simply wrong.

I'll rename the field to mTmpPlistPath. That states both that it is a path and what it holds. I'm keeping the existing m-prefix convention and changing nothing else. It is a private field, so the rename can't affect callers outside the class. Other touch points are the constructor's two assignments, the DownFromPhone and ManagedPropertyListFromXMLData arguments in the load path, and the CreatePlist, File.Exists and DicUploadFiles uses in the save path. The XML doc comment above the field still reads as "temporary file directory". It probably should be reworded too, although renaming the identifier is the core of the change.

I considered bigger changes the code seems to invite. One is making the value a property. Another is dropping the redundant empty-string assignment, since the constructor overwrites it a few lines later. A third is giving the file a .plist extension. I'm not doing any of them. The extension would change the on-disk name, and that could matter to anything else that looks in the temp folder. The request is naming only.

No edge cases change. The path string, the download target, the staging key and the overwrite-on-save behaviour all stay identical. I should still search the class for any stray reference to the old name, such as in regions I'm not editing, so the build doesn't break. A test doesn't need new assertions. The existing expectations still hold: a load followed by a save stages the same temp file path under RingtonesPlist in DicUploadFiles, and a second save replaces that entry rather than adding another.